The Lollipop check that decides whether the tab layout takes over the action bar's elevation casts both the SDK level and the version code to int before comparing them. This is noisy and hides intent. It should compare the two values directly, with behaviour unchanged.

Right now the guard in the tab setup converts `Android.OS.Build.VERSION.SdkInt` and `BuildVersionCodes.Lollipop` to int and compares the numbers. Inside the guard, `tabLayout.Elevation` is set to the `PosActivity` support action bar's elevation, and the action bar's own elevation is then set to 0. `SdkInt` is already a `BuildVersionCodes` value, so both sides of the comparison have the same enum type. C# lets you compare them directly, and the result is the same ordering by underlying value. The casts add nothing.

I'm only removing the casts and keeping `>=` and the Lollipop bound. The behaviour stays identical: on Lollipop and newer the elevation is transferred, and on older versions it is skipped. I'm not changing anything else, such as the tab colours, mode or gravity. A check on a pre-Lollipop and a Lollipop-or-newer device should show the elevation is handled the same as before.